The statement-info parser's error recovery can fail when a SQL statement ends right after a clause keyword or separator. Examples are text ending in FROM, GROUP, HAVING, ORDER, SIBLINGS, a trailing comma or dot, or the similar case that inserts a placeholder comparison. Recovery tries to place placeholder tokens one slot past the current input position, and at the end of the token list that slot lies beyond the end. Incomplete statements typed in an editor should still be analyzed, so recovery needs to produce a usable token sequence in this end-of-text case.

Each recovery branch here works the same way. When the error token is 'FROM', ',', '.', 'GROUP', 'HAVING', 'ORDER' or 'SIBLINGS', the branch computes an insertion index as h.m_vInputPosition + 1. It then calls pc.InsertIdentifier and sometimes pc.InsertOperation with a post-incremented index to splice in s_errorInsertIdentifier, "BY" or "=". A separate branch further down assigns p the same way before inserting an identifier, "=", and another identifier. Several branches then check errorType == ParseErrorType.EndOfText, so these paths are clearly reached when the input runs out.

In the end-of-text case, m_vInputPosition can already sit at or past m_vLexerTokens.Count. Adding one gives an index beyond the end of the token list, and that probably makes the insert throw or misplace the token. That out-of-range index is the bug. When the position is still inside the list, inserting after the current token is correct and should stay as it is.

The smallest fix is to clamp at each site. If h.m_vInputPosition >= h.m_vLexerTokens.Count, I insert at h.m_vInputPosition itself, which is the append point. Otherwise I keep position + 1. I considered guarding inside InsertIdentifier and InsertOperation. I decided against it because those helpers probably have other callers whose index rules I have not checked, and quietly changing their meaning is riskier than fixing the callers that compute the index. A shared helper for the expression would reduce repetition. The ternary is short, though, and inline it keeps each branch readable. Later inserts in a branch use the incremented index, so once the first insert lands at the end, the following ones append in order as the list grows.

The condition uses >= and not ==, so any position past the count is used unchanged. If the position were more than one past the count, the insert could still be out of range. I need to check whether m_vInputPosition can ever exceed Count, or whether == is the only case that happens. This should be the only place that needs the change, since nothing outside these branches depends on how the index is computed.

Tests should give statements that end exactly after each keyword: "SELECT a FROM", "SELECT a FROM t GROUP", "... HAVING", "... ORDER", "... ORDER SIBLINGS", and a trailing comma or dot in the select list and the order list. Each should recover without an exception, with the placeholder identifiers, "BY" or "=" appended in the expected order. A mid-statement error on the same tokens should still insert after the current token, which confirms the non-end path is unchanged.